In the bag, tapping an equipment piece (for example the armour the server placed in slot 5) opens an item tip that stays blank. Equipment has no item config row, so the tip shows nothing useful. The tip should show the piece's own name, icon, quality and tip texts, as potions already do. A bag test should also cover this flow, together with a worn piece's detail panel and the auto-sell result.

ItemTipsPanel's ITEM branch reads only ItemMainCfg for the object's ConfigID and returns early when that lookup is null. Equipment ids have only an EquipMainCfg row, so the tip for an equipment cell is never filled. Adding a separate equipment branch would duplicate the whole refresh path. Instead, when the item row is missing and an equip row exists, I build an ItemMainCfg from the equip row's ID, Color, Photo, ItemBaseTips and ItemFunctionTips, and let the existing code run unchanged. Real items keep using their own rows. Ids with neither row still return early. The TipsUtil summary says equipment's tip is cleared, so it needs rewording. EquipMainCfg gains a Script field, which probably matches the equipment config columns.

In BagTests I add a case placed before the overflow test. It taps the potion in cell 1 and then the armour in cell 4, checking name_10004 and the equip_10004 sprite. That order catches stale text left over from the previous tip. Next, with the bag closed, it opens RoleBackpackPanel and taps equip1, which should show name_10003 in EquipInfoPanel. Last, it runs an action_sell tree, which means SmartTests.Run must become internal. The test asserts CLIENT_CUSTOMMSG_AUTO_SELL(2, 3, 4, 5, 40): the green and white pieces are sold and the blue one is left.